The mini-game tests and the ball-game tests each carry their own copy of the same reflection helpers: reading a field or property by a dotted path, reading it as a float, and finding the first active object of a named type. Keeping the copies in step is error-prone. One shared set should serve every test class, and the tests should behave exactly as they do now.

MiniGameTests defines a BindingFlags constant, Get, F and Find privately. Get walks a dotted path, climbing base types until it finds a field or property. F converts the result to a float. Find calls UnityEngine.Object.FindObjectOfType through the run's type lookup. BallGameTests holds an identical copy of all four. Both classes already work with a GameRun, and GameRun already does reflection lookups, so I'll move these helpers there as public statics. I'd rather do that than make a separate helper class. With `using static GameRun`, every call site stays unchanged, so no test body needs editing.

Inside GameRun there is probably a member named Type, since run.Type(...) is an instance method. That means Find has to write System.Type.EmptyTypes in full so the name doesn't bind to that member. Find keeps taking the run explicitly because it is static. Once the helpers are gone, both test files no longer use System.Reflection, so those usings go. The risk is low. The existing tests that call Get, F and Find are the real check, and they should pass with no change in behaviour.